When a service replies with an empty body or the literal `null`, the REST helper methods hand callers a null result instead of the response object they were already holding. This happens in the POST and GET paths and in the multipart upload. Callers then fail with null reference errors far from the HTTP call. A malformed payload, by contrast, is logged and leaves the previous response object in place. A null or empty payload should behave the same way, so callers always get a usable object and each method handles these replies consistently.

Today every method in this class assigns the result of JsonConvert.DeserializeObject<T> straight to modelResponse or responseModel. Json.NET does not throw on an empty string or on a body that is just `null`. It returns null. The try/catch blocks, which the comments describe as leaving the previous modelResponse in place, never see that case. So the value the method set up before the call, probably a default instance, is overwritten with null and returned. The two methods that log `response:{0}` with the model then also log an empty value rather than anything meaningful.

I want the null case to behave like the error case, so I'll coalesce each deserialization result with the variable's current value. I considered checking `raw` for empty or whitespace before deserializing, but that misses a literal `null` body. It also adds a branch at each of the six call sites. Serializer settings such as NullValueHandling only affect members, not the top-level result, so they don't help either. Throwing on null would change the contract callers rely on. Coalescing is one small, uniform edit and matches what the existing comments already promise. I still need to check that the generic constraint on T, together with the project's language version, allows `??` on T in each of these methods. If T is unconstrained on an older compiler, this won't build.

The edge cases are an empty body, whitespace, the literal `null`, and a valid JSON object, which must still replace the previous value exactly as now. Malformed JSON keeps going through the existing catch. Tests should call a POST and a GET path, plus one of the multipart or simple-post methods, against a stub server returning `null` and an empty body. They should assert that the returned object is the pre-call instance and not null, and that a valid payload still deserializes into a new object.